The Process Selected, Sync Products and auto-sync toggle buttons are hidden, so operators cannot run a selective sync, push products from website dishes, or switch auto-sync by hand. They should be visible, and usable only when order syncing is allowed.

Today these three buttons are marked hidden in the designer. This file only ever enables buttonSyncThis: it sets it to true in one branch and to Licensed in the refresh path that also updates the merge and dine-in timers. The other controls have nothing tying them to that state. Once they become visible and start out disabled, they need to be switched on in exactly the places where buttonSyncThis is. Otherwise they would stay greyed out forever, or would have their own rules that drift apart from it. I will set buttonSyncSelected, buttonSyncProduct and button1 in one statement right after each one that sets buttonSyncThis, giving them the same value. That is simpler than a separate helper. The form load path probably needs the same line.

button1 now starts with real text, so its click handler can no longer check for an empty string. It should test against "Disable AutoSync" so that the first click turns auto-sync on. A test should check two things. First, that after each refresh all three buttons have the same Enabled value as buttonSyncThis, and stay disabled when that is false. Second, that the first click on button1 turns timer1 on.